The buy-campaign popup still charges in coins and calls the wallet in a way it no longer supports. Extra campaigns should cost gems, the premium currency. Players short of gems should be offered a gem pack, and a failed purchase must unlock nothing.

Right now the confirm handler calls PlayerController.Instance.Spend(Bank.Coins, _price, true). That passes a currency selector plus a price. The reworked Spend instead takes a freemium amount, a premium amount and the requestIAP flag. It charges gems whenever the premium amount is above zero, and coins only otherwise. Leaving the Bank enum there no longer fits the signature. Putting _price in the freemium slot would keep charging coins, but the campaign is meant to be premium. So I pass 0 as the freemium amount and _price as the premium one, and I change the class summary to say gems.

The early return stays as it is. A refused Spend leaves the popup open and unlocks and saves nothing. With requestIAP true, Spend asks the IAP manager for the full gem price. One edge case: if _price is 0, Spend returns true without charging anything. That is worth checking against the serialized choices, which set the price.

A test should pin down three things. With too few gems, Spend returns false, Premium is unchanged, no campaign unlocks, and the IAP request is for gems. With enough gems, only Premium drops, by _price, and Freemium is untouched. Other callers of the old Spend form probably need the same update.